In AngleParameter, two members reuse base-class names with `new`: a property called RootGrid that returns the document's parameter value, and a method called Angle that opens the file and reads its model data. Callers and readers easily confuse these with the inherited AngleRotator members. Give them names that say what they return, so they no longer hide the inherited ones.

AngleParameter derives from AngleRotator and hides two inherited members with `new`. The RootGrid property returns the current ParameterValue, which SetDocument clears when it is disabled, so the property then returns null. The Angle method opens the parameter's file through TFlex.Application.OpenDocument, builds a ModelData and discards the edits. Neither name describes its member, and shadowing means that a call through an AngleRotator reference reaches the base member instead of this one. That is probably a source of subtle bugs.

I'll rename the property to Profile and the method to ReadModelData, and drop `new` from both so they stop hiding anything. I'm renaming rather than overriding because the members return different types for a different purpose than the base ones. SetDocument's call to the method and its comment about the property returning null both need updating. Every other caller of RootGrid or Angle on AngleParameter needs a look. Any that relied on the hiding member must switch to the new names, or they will silently bind to the base member. I also bring in the App.Naming.RailEditor namespace, which the new code probably needs. A test should confirm that Profile returns null after SetDocument is called with enable false, and that ReadModelData leaves the file on disk unchanged.